The ZPM fiscal printer driver is out of step with the shared ECF model and base class. It still uses member names that no longer exist there, such as ValorAcrescimo, MeioPagamento, ApenasTotais, Imprimir, CaminhoArquivo, ConfigurarTempoEspera and CaminhoArquivos.ObterCaminhoCompleto, so the driver no longer builds. I want it brought in line with the current model so it compiles again. Non-fiscal items, subtotal surcharges, credit/debit vouchers, X and Z reports, fiscal memory readings and tape files must keep behaving as they do now, because this driver runs real fiscal operations on the printer.

Right now the ZPM class reads request and state data through names the shared layer has replaced. A few examples: a non-fiscal item's surcharge comes from ValorAcrescimo and PercentualAcrescimo, the credit/debit voucher reads MeioPagamento.Codigo, and timeouts are set through ConfigurarTempoEspera. The Z reduction goes through IniciarReducaoZ, ObterContadorReducaoZInventario and FinalizarReducaoZ. File paths are built with CaminhoArquivos.ObterCaminhoCompleto. The sibling ZPM files already use the newer vocabulary: DataHora, especiePagamento.Indice, CrzInicial/CrzFinal, CooInicial/CooFinal, Path.Combine(CaminhoArquivos, ...), and a GerarArquivoTextoMemoria that takes the user number. So this file is probably the one left behind, and the fix is to map each old member onto its current counterpart.

Most of this is a straight rename. ConfigurarTempoEspera becomes ConfigurarTimeOut with the same seconds (120 for the X reading, 360 elsewhere). The surcharge value becomes ValorDescontoAcrescimo and is still sent only when it is greater than 0. The subtotal check moves to descontoAcrescimo.Valor, and percent-or-value goes through ObterTipoAcrescimoDesconto with the type and the value. The item amount becomes Valor, and the voucher uses EspeciePagamento.Indice and EspeciePagamento.Valor. The fiscal memory requests now expose CrzInicial/CrzFinal, NomeArquivo, Impressa and Completa.

Three mappings need care, not just a search and replace. First, ApenasTotais means "totals only" and Completa means the opposite, so ConfigurarLeituraMemoriaFiscalData must get !Completa or the reading type silently flips. Second, ObterCodigoTotalizadorNaoFiscal filters TotalizadoresNaoFiscais by t.Descricao == descricao, but the caller passes a payment-definition code. I'll pass the item's Descricao so the argument matches what the filter compares against. The result becomes the totalizer's Indice, since NumeroSimplificado is gone. Third, CaminhoArquivos is now treated as a plain directory string, so paths are joined with Path.Combine. If a request ever carries a rooted file name, Path.Combine returns it unchanged; that probably needs a look.

For the Z reduction, the steps around it become ProcessarDadosUltimaReducaoZ and SalvarDadosUltimaReducaoZ. The counter is read from the Crz property before EmiteReducaoZ and stored as DadosReducaoZ.Crz = cont + 1, keeping the read-before-and-add-one order. The old DadosInventario field gives way to recording Coo, read after the command. In the COO tape-detail generation, the start, configure, prepare and finish calls no longer exist. The flow becomes: read NumeroUsuario, read the memory into the binary file with LerArquivoMemoriaBinario, then build the text file with GerarArquivoTextoMemoria. That matches how the sibling file calls it with the user number as the sixth argument. The COO request now names its binary file NomeArquivoBinario and its text file NomeArquivo.

Whether ObterTipoAcrescimoDesconto, ProcessarDadosUltimaReducaoZ, SalvarDadosUltimaReducaoZ and LerArquivoMemoriaBinario are defined in the base with these exact signatures still needs a look in the project. The same goes for any other ZPM partials that use the old names.

Tests should pin down four things. The memory reading must request totals only exactly when Completa is false. A non-fiscal item must resolve its code by description to the matching totalizer's Indice. The Z reduction must store the previously read Crz plus one. Generated file paths must be CaminhoArquivos joined with the request's file name. Also, a surcharge of zero must not send AcresceItemNaoFiscal.